When the coordinator's serial port cannot be opened or synchronized, subscribers to coordinatorStatusEvent are told the coordinator is "disconnected," as if an established link had dropped. A failed open attempt should instead be reported as the port not having been opened yet. That way the UI and other listeners can tell "never came up" apart from "was up and got lost," and react to each correctly.

Today TryToOpenPortAndSynchCoordinator raises CoordinatorStatus.Disconnected in two places. One is when bMethodSuccessful ends up false and a subscriber exists. The other is in the catch block after any exception. On success it raises nothing here. Disconnected describes a lost connection, but this method runs before any connection is known to be good, so the status misleads listeners. The open routine that reports a successful _serialPort.Open() is moving from Active to Opened at the same time. The better fix is to report NotYetOpened on both failure paths, not to keep Disconnected and add a flag beside it. That keeps the status a single enum value that pairs naturally with Opened. I also update the summary comment so it names the new status.

Both failure paths must change together, or an exception would still report Disconnected while a plain failure would not. I still need to check that the enum defines NotYetOpened and Opened. I also need to review every coordinatorStatusEvent subscriber that switches on Disconnected or Active, because those handlers probably need to learn the new values. A test should pin down three things: a failed sync raises NotYetOpened, a thrown exception raises NotYetOpened, and a successful run raises no status from this method.